The user-status test in the dialog view-model tests is flaky. It publishes two UserStatusChangedEvent updates back to back, but the test's synchronization context can run both posted updates at the same time. The app's UI thread handles one at a time. I want the test to process one change at a time so it passes reliably.

The test publishes a status change for user 12 and then, right after, one for user 14. It waits only until UserCount reaches 5. After that it asserts the order of Users, the SignInId of user 12 and an AttendanceCount of 4. In the app, each published change is posted to a UI thread that runs them one after another. The test's context may run two posts concurrently, so the two updates can interleave. The final list or count can then differ from what the real app produces. Also, UserCount reaching 5 does not prove that the first change finished.

Each change ends by notifying AttendanceCount. So I count PropertyChanged notifications for AttendanceCount. After publishing the first change I wait for one notification, then publish the second and wait for two. Reaching a count is a better signal than a user count, because an update that leaves counts unchanged still ends with a notification. The existing assertions on order, SignInId and counts stay as they are.